On Linux the folder tree cannot be browsed properly. The "/" root gets a node of its own, and paths built from the tree come out wrong. Users need to open folders and get back correct paths, such as the source and reference folders the statistics form reads, on both Windows and Unix.

Right now the constructor adds every entry from Directory.GetLogicalDrives() as a root node, using its full text: "C:\" on Windows and "/" on Unix. On expand, e.Node.FullPath is passed straight to Directory.GetDirectories. FullPath joins node texts with the tree's path separator. A root that already ends in a separator therefore yields a doubled separator before the child name. On Unix, a "/" root followed by a child name joined that way gives a path that probably does not match the real folder, so a picked folder never reports a clean path such as the temp source folder.

My fix is to strip the trailing separator from each root, so Windows shows "C:". Then, when expanding, I append Path.DirectorySeparatorChar to FullPath, because "C:" alone means the current directory on that drive. Trimming "/" would leave an empty label, so for "/" I add its subfolders ("/home", "/tmp") as roots instead. If the drive list also returns mount points, those may appear twice; that still needs a look. A test should click down through a temp path folder by folder and check that the selected path equals it exactly.